The last segment of the wall comes out at the wrong length. With the defaults (30 long, 5.2 pitch) it is 0.77 long, a fraction of a segment count, when it should be the 4 units actually left over. The segments should add up to the real wall length.

Today `number` is `length / (length_div + distance)`, and `mod` is set to `number - (int)number`. That makes `mod` the fractional part of a segment count, not a distance. The loop in the wall-building code gives every segment `length_div`, except the one where `i == (int)number`, which takes `mod` as its length. With the defaults that gives 0.77 where the leftover is 30 − 5 × 5.2 = 4.

I could scale the fraction back up by the pitch. It is clearer to compute the remainder directly: `length - (int)number * (length_div + distance)`. That gives the leftover length in the same units as `length`, and the loop that reads `mod` needs no change.

Both comments that quote 0.77 need updating to 4. When `length` is an exact multiple of the pitch, `mod` is probably 0 or near it because of floating point, the same as before, so I leave that case alone.

A test should check that with the defaults, the final segment's length is close to 4.